When OCR fails for any reason, the user is told that an HTTP endpoint is not allowed. Most of these failures have nothing to do with the endpoint scheme, so the message misleads people into troubleshooting the wrong thing. Any failure to submit a document should be reported as a general OCR failure.

Right now SubmitDocument returns null for many different failures, and when requestUrl comes back null the code builds an OCRRequestResult whose Error is CoreResources.OCR_EndpointOnHttpNotAllowed. The comment above the null check even admits this: every null case is reported as a disallowed HTTP endpoint. That message only fits one of the causes. Someone whose request failed because of a network error or a bad response would be sent after a configuration problem they don't have.

I could make SubmitDocument report the reason for its failure so the caller can pick a specific message. That means changing its return contract, though, and the problem can be fixed here without it. Instead I'll switch the error to the generic CoreResources.OCR_Failed and update the comment to match. I still need to check that an OCR_Failed entry exists in CoreResources and is localized. I should also check whether OCR_EndpointOnHttpNotAllowed becomes unused after this. A test should pin down that a null requestUrl produces a result whose Error equals OCR_Failed.